The web pages create the EasyAccess.biz business component in two ways. The Project page and many others still go through the page's Server object, while the preferred form is the plain Visual Basic CreateObject. Every page should create EasyAccess.biz the same way, so the component is created on one consistent path and later problems with it need only one explanation. The Project page's Site, Organization and Department lists must load exactly as they do now, in the initial load and in the later reloads of the Organization and Department lists.

In this page, each lookup block sets a counter to zero, assigns obj from Server.CreateObject("EasyAccess.biz"), and calls obj.EAGet with a table name, a column list, SearchFor, a row limit of 9999, a sort order, True and the session login values. It then walks the returned recordset to fill the Site, Organization or Department list. The object is late-bound, so only the creation call touches the Server object. Nothing else in these blocks depends on the page's HttpServerUtility.

Switching to the VB runtime's CreateObject with the same ProgID should return the same COM object, so the EAGet calls and the recordset handling stay unchanged. One option is a shared helper that creates the business object in one place. I am not doing that here, because the other pages each create the object inline, and replacing the call one for one keeps every page's logic intact. I also leave the EAGet arguments alone. Any differences in argument lists between pages are outside this task.

The main difference is failure behaviour. If the ProgID is not registered or the component cannot be created, the two calls probably raise different exception types. This file has an ErrorHandler label, so I need to check that the On Error routing still reaches it for every block I change, including the reload routines further down. I also need to check whether any page depended on a particular threading or AspCompat setting for Server.CreateObject. That probably does not matter here, but it is worth confirming.

The same one-for-one swap is needed in Agents, Problem, ManagementAdminConsole, Change, the association pages, auditing, SLAStatistics, ChangeApprovals, Notification and the others. Afterwards I will search the project for any remaining Server.CreateObject("EasyAccess.biz"), so that no page keeps the old form. A test should open the Project page and confirm the Site, Organization and Department lists contain the same entries, in the same order, as before. It should also trigger the Organization and Department reloads, and check that a missing component still lands in the error handler.